The Skyrim SE implementation classes look up their type instance infos through `Main.GameInfo`. Where another `Main` or a clashing name from the GameInfo namespace is in scope, this breaks or binds wrongly. Each `TypeInfos` lookup must reliably reach the framework's own game info table.

Right now the `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(17539)` with an unqualified `Main`. The compiler resolves that name through the enclosing namespaces and the using directives, and the file imports all of `NetScriptFramework.GameInfo`. This file only needs `GameTypeInstanceInfo` from that namespace. Importing the whole namespace, or having a type named `Main` nearer the implementations namespace, can make `Main` ambiguous or resolve it to the wrong symbol. That is probably what happens now.

I'll write the call as `NetScriptFramework.Main.GameInfo` and replace the namespace import with an alias for `GameTypeInstanceInfo` alone. That keeps the type usable and imports nothing else. Renaming the clashing type would break callers who use it by name, so qualifying at the call sites is less disruptive. The other implementation classes need the same qualification at their `GetTypeInstanceInfos` calls.

The project should then build cleanly. A test should check that `TypeInfos` still returns the infos for id 17539, and the same for each other id.